Using the package's part lookup (`Get`) as an existence test is unreliable: it returns null on any failure, not just a missing part. When adding with replace, or when generating a unique name, a read failure is treated as "absent". Existence checks should reflect only whether the part is actually there.

Today the add path calls `this.Get(name) != null && replace == true` before deleting, and the unique-name loop treats `this.Get(final) == null` as meaning the name is free. The existing comment admits that `Get` returns null on any failure, including a missing part. So a part that exists but fails to load looks absent. In the add path that means no delete happens with replace true, and `CreatePart` then rejects the duplicate URI. In the naming loop, a broken existing part's name could be handed out as unique, and creating it would collide.

For the add path, `Delete` already tests for the part and ignores a missing one, so I drop the pre-check and call `Delete` whenever `replace` is true. With replace false, `CreatePart` still rejects duplicates. In the loop I ask `this.package.PartExists` directly, using a URI from `PackUriHelper.CreatePartUri` over the relative name. That checks presence only, without loading content. Tests should cover replace on a part that exists but fails to read, and unique naming when the base name exists but is unreadable.